The deed card's open call in the fight-and-commerce self-test still passes the player's money as a `credit:` named argument. The card's parameter is now called `coins`, so the self-test has to use that name again to compile and to keep checking the deed card's fight-refusal note.

The self-test in FightCommerceSelfTest builds a HomeDeedScreen and opens it twice with the price 1250, owned false, and 5000 as the money, using the named argument `credit:`. The first open makes sure the card does not already say "NOT NOW - THE FIGHT IS ON". The second open, after `Say`, makes sure reopening clears that note. HomeDeedScreen.Open's parameter is probably named `coins` now, so the `credit:` name no longer binds. Renaming the argument at both call sites is the smallest fix. It keeps the values and the assertions exactly as they are.

I keep the named form rather than switching to a positional argument. The name documents which number is the price and which is the money, and the comment above still says "credit" in prose. Nothing about behaviour changes, so the existing checks already pin it down. I should still look for any other callers that pass `credit:` to Open.